The navigation scripts (NavPlayerMap, NavPlayerArea, NavPlayer, Navigation) still depend on the Boo runtime. Null checks go through its equality helper, log strings are built with its addition helper, and the code is full of redundant casts to Component or Behaviour and doubled parentheses. This is hard to read and review, and it ties the scripts to a runtime library they do not need. The goal is plain, idiomatic C# that behaves the same, with no Boo.Lang or Boo.Lang.Runtime imports, so the navigation code is easier to maintain and has fewer assembly dependencies.

In NavPlayerMap the only runtime dependency is `RuntimeServices.EqualityOperator`. It is used in two places: in `Compare` to test `other` against null, and in `IsValid` to test `waypoints` against null. `other` is a NavPlayerMap and `waypoints` is a `Transform[]`. Neither is a `UnityEngine.Object`, so a plain `== null` gives the same answer as the runtime helper. I can drop the `using Boo.Lang.Runtime` line once those two calls are gone. The other noise is casts like `((Component)n).transform`. Navigation derives from MonoBehaviour, so `n.transform` resolves to the same property. The doubled parentheses in `if ((t))`, `if ((target != null))` and the guard in `GetTarget` and `FindClosest` are purely cosmetic.

I need to be careful that the truthiness checks keep their meaning. `if (t)` on a Transform and `!(n)` on a Navigation rely on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. I keep those as they are and only strip the extra parentheses. I do not turn them into `!= null`, because that could change behaviour for destroyed objects. For the same reason I leave the comparison logic alone. That covers `!(num2 >= num)` deciding when to `Reverse()` the result, the ternary in `Distance`, and `waypoints[waypoints.Length-1]` as the end point, even though some of it reads awkwardly. This is a readability pass, not a logic change.

The sibling files need the same treatment. NavPlayerArea has one `EqualityOperator` call in `Compare` and casts in `Distance`. NavPlayer builds its log messages with nested `RuntimeServices.op_Addition`, and those become ordinary string concatenation with `+`. C# string concatenation formats `Time.time` and `index` through ToString, so the messages should come out the same, though it is worth eyeballing float formatting. Navigation needs its `Behaviour` and `Component` casts removed, the redundant `navigation = this` alias dropped, and `Boo.Lang` removed from its usings. Once every file compiles without the Boo using lines, I should check whether anything else in the project still references them. If nothing does, that assembly dependency can be dropped entirely.

A test should pin down the null paths and the ordering. `Compare(null)` should return false, `IsValid()` should be false when `waypoints` is null or empty, and `GetTarget` with a null or destroyed Navigation should return null. When `withHeading` is false, the list should be reversed exactly when the agent is closer to the last waypoint than the first. Checking the NavPlayer warning text once for an invalid index would confirm that the concatenation output matches.